The company details screen doesn't track edits reliably. If I change the address, phone or another field and close the screen while the cursor is still in that box, I'm not asked about saving, and clicking save can miss what I just typed. In other cases the "Hay modificaciones pendientes" prompt appears even though I changed nothing, only clicked through the fields. After the data is reloaded from the service, the boxes should show and edit the freshly loaded record. The prompt should appear only when a value actually differs from what was loaded, and saving should always include the last keystrokes.

Right now the text boxes (txtdireccion, txtlocalidad, txtpostal, txtprovincia, txtcif, txttelefono, txtfax) are bound to EmpresaBindingSource with the four-argument Binding constructor. That uses the default update mode, so a value reaches the data source only when the control validates, normally when focus leaves it. The close check just asks DsE.HasChanges(), and the save path calls ClienteADatos and writes DsE. Neither commits the pending edit first. So a value typed into the focused box is invisible to both. On top of that, load and reload assign DsE = Ws.GetEmpresa(), but nothing I can point to here re-points EmpresaBindingSource at the new DataSet. The bindings can therefore be editing a stale object, or nothing, while the dirty check looks at the new one.

I'll attack this in three places. First, every text binding gets DataSourceUpdateMode.OnPropertyChanged, so each keystroke goes through to the bound row. Second, after each Ws.GetEmpresa() in both load and reload, I set EmpresaBindingSource.DataSource = DsE, so the controls and the dirty check share one object. DatosACliente takes DsE by ref and assigns it back. If it ever hands back a different instance, the binding source would be pointing at the old one again, so that method still needs a look. Third, I call EmpresaBindingSource.EndEdit() before saving and before the close check, so the current row edit is committed to the DataRow.

Committing the edit creates the false positive the user sees. Once EndEdit runs and the row leaves edit mode, the row can report Modified even if every field holds what it held before, so HasChanges alone would prompt after merely tabbing through. I could track a dirty flag from TextChanged events, but the bindings themselves fire those while filling the boxes, and a flag would not notice a value typed and then restored. Comparing values is more honest. I keep HasChanges() as a cheap first gate, then compare each item of Tables[0].Rows[0].ItemArray against the same column's DataRowVersion.Original and prompt only if some pair differs by Equals. That needs System.Linq for Where/Any. Using the static Equals keeps DBNull against DBNull equal and avoids calling a method on a null value.

There are edge cases. The check assumes the first table has a row and that the row has an Original version. A row in Added state has no Original version, and an empty table fails on Rows[0]. Either would throw inside the existing try, which is acceptable for a single company record but worth remembering. Only the first row of the first table is compared, so changes elsewhere in DsE would no longer trigger the prompt. If a column holds a byte array, such as a logo, Equals compares references. Whether the current and original versions share the same array after EndEdit needs checking, or an image column could make the prompt fire spuriously.

Nothing else in the form's designer code needs touching beyond the bindings. The save path just gains the EndEdit before ClienteADatos, so whatever that method reads from DsE includes the focused field's latest text.

A test should pin down five things. Typing into a box and closing without leaving it prompts. Tabbing through all fields unchanged and closing does not prompt. Changing a value and then typing the old one back does not prompt. Saving while the cursor is still in a box persists that box's text. After a reload, editing a box changes the newly loaded DsE rather than the earlier one.